The default counts for cell voltages, temperatures, active-balance modules, cells and temperature channels, and matrix switches are hard-coded literals in this class. They can drift from the sizes the rest of the tool uses for the same data. The defaults should come from the project's shared constant definitions, so that changing a hardware limit in one place is enough.

Right now the class seeds its configuration fields with bare numbers. _cellNum and _tempNum both start at 300, _activeBalncModuleNum at 9, _activeBalncCellNum at 12, _activeBalncTempNum at 4 and _matrixSwitchNum at 3. The same limits probably live in DATA_CONST_INFO, which the project already uses for BMU and balance sizing. If someone raises the cell maximum there, this class still starts at 300. Any code that sizes arrays from one value and loops by the other could then go out of range or drop data. I'm pointing each of these initializers at the matching DATA_CONST_INFO member so there is one source of truth. _balaNum (25) and _balanTemNum (56) have no obvious counterpart there, so I'm leaving them as they are.

The byte fields need care. The constants they read must be compile-time values that fit in a byte, or the field initializers won't compile without a cast. I need to confirm that ACTIVE_BALANCE_MODULE_NUM, ACTIVE_BALANCE_CELL_NUM, ACTIVE_BALANCE_TEMP_NUM and MATRIX_SWITCH_NUMBER are declared that way. I also need to check that they currently equal the old literals, so behaviour doesn't change quietly. A test should build a fresh instance and assert that CellNum, TempNum and the active-balance and matrix-switch properties equal the shared constants.